When a command can't run yet, for example because no model file is open or a family document is active, the user gets a warning-styled message even though it is only guidance. Commands also disagree on the kind (Warn, Warning, Blocked). These notices should all appear as plain information.

In CounterCommand, Execute refuses to run when there is no active document or when it is a family document. It tells the user "open a model file first" with MessageKind.Warn and returns Result.Failed. Other commands give the same kind of notice with MessageKind.Warning or MessageKind.Blocked, so one situation is shown three ways. This is only a precondition the user can fix, not a fault, so I'll use MessageKind.Info in every command. The message text and the Result each one returns stay exactly as they are, including Failed here and Cancelled elsewhere. The remaining Warn, Warning and Blocked uses probably need checking across the project.

While I'm here, CounterPlacer's factory passes turn! to the constructor. If turn is a nullable value type, the null-forgiving operator only quiets the compiler and does not unwrap the value. turn.GetValueOrDefault() passes the underlying value. If turn is null, that becomes the default instead of an exception, so I need to confirm that turn cannot be null when it reaches this point. A test should check that opening a family document reports Info and returns Failed.